When the instrument changes state, the main window crashes, because its state-change handler is still an unimplemented stub. Nothing on screen follows the instrument: the buttons stay as they were, and a baseline view, a run or a wave scan never gets a place to put its data. The window should respond to each state. The start, stop, abort, zero and wave-scan controls should be enabled only when they make sense. A view or a run should show fresh sample traces for each channel, named after the injection. A wave scan should show fresh spectra for each channel.

Right now OnInstruStateChanged throws NotImplementedException, so any state transition the instrument raises takes the window down. The handler gets the old and new InstruState. I only need newState. Wait and Process1 (which I read as the baseline view) allow starting or viewing the base. Process0 is a running acquisition, so it enables stop and abort. Zeroing and wave scanning are blocked only while a run is going. I set the Enabled flags in paired assignments so that every state leaves every button in a defined condition, rather than only toggling some of them.

For a view or a run, I first remove the previous samples from u20play and clear Samples. Then I build one U20 per entry in fmInstru.icChannels. Each one carries the channel, its detector unit and frequency, the current method and the background-deduction setting. The name is the injection title, or the generic sample text when CurInjectInfo is null. I append the channel name only when there is more than one channel, so a single-channel instrument gets a clean title. I add all of them in one AppendU20 call and make the plot visible.

WaveScan follows the same pattern with W20 and w20play. It also hides the sample plot, disables panel3 and changes the wave-scan button text to the scanning caption. Something probably has to put that caption back when the scan ends. The Wait branch does not touch it, so I need to check where that happens. The button flags are also worth a second look in WaveScan: btnWaveScan stays enabled there, because !run holds. A test should drive each state and check the enabled flags. It should confirm that a second run replaces the earlier samples instead of adding to them, and that the naming is right for one channel and for several.